The comments in the Section Design tab's code-behind are full of internal planning tags: decision and story numbers such as DP-2.18r, DP-2.18g, DP-2.30 and DP-1.US-6, plus phase labels like "Phase B" and "Phase A-Core". Someone reading the file later cannot tell what these mean, and they tie the code to a release plan that will not last. The comments should explain the view in plain terms and keep everything they say about behaviour, without the tags. The view's behaviour must not change. This is part of a wider cleanup of such references in the WPF views and view models.

DesignView is a ReactiveUserControl over DesignViewModel, and all of its wiring lives inside one WhenActivated block. It binds the DataContext and hands RankByHost the RankBy slice while ProposalsHost gets the whole view model. It renders the current-design card from CurrentDesign and binds CurrentDesignChecks, the vary toggles, the cost-seed banner, and Run and Cancel sharing one dock cell through IsInFlight. It also restyles RunButton from IsAProposalOpen. The comments explain that behaviour well, but they keep breaking off to cite plan identifiers: "DP-2.18r — the current-design card…", "(DP-2.7b, DP-2.8)", "DP-2.30 - criterion editing moved here from Results", "BIM-as-project-delivery Phase A-Core". The class summary carries the most, with DP-2.18, DP-2.18r, DP-1.US-6, DP-2.18g and a "Phase B editor".

These tags are the whole problem. A reader needs the planning documents to decode them, and they date the comment to one point in a roadmap. They also tend to get copied forward into new comments. The surrounding prose already says what each tag was meant to mark, such as the proposal-list layout, the indicative-market-default note and run locked while a proposal is open. So in nearly every case the tag can go and the sentence still reads.

I will edit the comments by hand rather than run a blanket regex over "DP-". Several tags sit inside parentheses or after an em dash, and a mechanical removal would leave empty parentheses, doubled dashes or a sentence that now starts in lowercase. The summary keeps its full content: the one-way summary of criteria and the LRFD ladder, the Run / Cancel gating, the banner naming the open proposal, up to three proposals narrowest-feasible first, the pinned current-section card, and the note that the seed rates sit on the Quantities tab. I only drop the references. "Phase B editor" becomes "an editor", because the phase meant nothing to anyone reading the code. The DP-2.30 remark next to RankByHost still carries useful history, so I rewrite it as "Criterion editing moved here from Results" instead of deleting it. In the gated-reason comment, "(the open proposal is the fix; both lines held)" keeps its meaning once the tag is gone.

There are edge cases in the wording. Where a tag opens a sentence, the next word needs a capital. In "Offer only (DP-2.18r) — a refusal empties…" the parenthetical goes and the dash-led explanation stays. The banner comment loses its trailing clause about the delivery phase but keeps "shown while its revision waits dismissal". The cost-seed message string is user-visible, and I leave it untouched, since the job is comments only.

Nothing executable changes. Every binding, subscription, DisposeWith and the CostSeedNoteBanner.Message literal stays as it is, so no behaviour shifts and no other code depends on these comments. The same sweep reaches other files. The visualization view models cite design/VISUAL_RELEASE_PLAN.md with section and phase numbers, and those citations go the same way. References to living design documents such as design/CORE_UX.md and design/CHARTS.md stay, because those are durable documents and not plan milestones. I should probably grep the solution afterwards for any remaining "DP-" tags and "Phase" plan labels.

No unit test can tell the difference here, because only comment text changes. The useful check is that the project still builds and the existing DesignView and view-model tests still pass, which confirms I did not touch code while editing next to it. A repository-wide search for the "DP-" prefix in comments would show whether the sweep is complete. If the team wants it, that search could run as a simple lint to stop new tags creeping back in.